Several menu tests repeat the same four steps by hand: pause the stage, select the Back to Title button on the pause canvas, wait three frames, then press Jump to open the rebuilt title's menu. Each copy has to be kept identical. If the pause or back-to-title flow changes, for example a different frame count or an extra input, every copy must be found and edited, and any one that is missed breaks silently. I want this sequence written once in the test class and used by every test that goes back to the title, with no change to what the tests check.

Today the sequence appears in three places. In the continue test, the local `BackToTitleAndContinue` does it as Pause, select the `BackToTitleButton` under `g.pauseCanvas`, `Frames(3)`, then asserts that the active scene is "Title" and that `PlayerStartPos_` matches the spot, and only then presses Jump before `g.title.menu.Continue()`. Later the same test does all four steps back to back before `StartBeginning`. The settings test does the same four steps before looking up `OpenSettingButton`. Only the first use splits the steps with assertions.

I'll add a small static helper next to the existing `Mixer` and `Brightness` helpers. It takes the `GameScene` and runs the four steps in order, and each call site uses it. One helper is better than a pause-only helper plus a separate Jump, because every caller presses Jump before touching the title menu. The catch is the first call site, where the scene and prefs assertions will now run after Jump instead of before it. This is probably harmless. Jump there only opens the title menu, and nothing before `Continue()` should leave the Title scene or rewrite `PlayerStartPos_`. Still, I'll look at what the title's Jump handling does to be sure the assertions test the same state. The helper also relies on `g.pauseCanvas` still pointing to the pause canvas after earlier trips back to the title. That is already the case, since the old inline code used the same reference.

No production code changes, and each test should keep its behaviour. What matters is that the continue test still passes with the assertions after Jump: it still lands on the Title scene with the spot saved, and it still continues into WindCity at that spot. The settings and start-from-beginning paths should pass unchanged, which shows the shared sequence still opens the title menu.